Saving a checkpoint should cost coins, but right now it is free. Whether the player saves from the pause screen or from the lose screen, no coins are taken. The lose screen also opens the save pop-up for every player, whatever they hold. The wanted behaviour: a checkpoint costs 500 coins on both screens, and the save pop-up shows that cost. A player with fewer than 500 coins gets the low-coins pop-up instead of the save pop-up. A player with enough has the cost taken from their stored coin total. This matters because the cost is part of the game's economy.

The cost fields are the cause. In PauseUIManager, PlayerLoseUIManager and SavePointUIManager they are declared and never assigned anything but 0, so they stay 0. The comments already admit this. The pause screen's check, `playerCurrentCoinCount < saveCheckpointsCoins`, therefore never sends the player to the low-coins pop-up. UpdateCoinsInDict subtracts zero before it writes `Coins` back into the player details dictionary. PlayerLoseUIManager's SaveCheckpointButtonClicked does no check at all and always activates `saveCheckpointPopUpBg`.

The simplest fix is to start each of the three fields at 500. I could pull the cost from one shared place instead, but nothing in these classes suggests one exists, and the deduction already happens in UpdateCoinsInDict. Giving the three classes the same number keeps the change small. The catch is that the number is repeated, so the comments should say the amounts match. On the lose screen I need the same guard the pause screen has: `coinsLowPopUp` when the player has less than the cost, otherwise the save pop-up. The comparison is strict, so a player with exactly 500 can still save.

Existing tests that go through a save now depend on the player's coins. The load-checkpoint test and the quit-through-pause test have to seed at least 500 coins through the setup hook of `Run`, or they will hit the low-coins pop-up and break for an unrelated reason.

The save test should seed 900 coins and check several things:
- The pause pop-up shows "500 Coins".
- Declining the save leaves the run unsaved.
- Accepting it leaves 400 coins.
- With 400 coins, clicking SaveCheckpoint again no longer brings up the pop-up. This relies on the pause screen's own count being up to date, which I still need to confirm.

Then the test resets coins to 1000 and plays on until death. A save from the lose screen should leave 500 plus `Manager.coinCount`. That total probably includes the coins picked up during the run, so it needs a check while testing. Score and saved details should still match, as they do today.